There is no job that covers opening the app from a presentation link while signed out. The TCC and Virement+ presentation links can start the app cold, before sign-in. We want to check that each link shows its own presentation page, that the page's Continue button leads to Home, and that signing in afterwards opens the Virement+ offer. This is how customers who arrive from a campaign actually enter the app.

Today the StartedApp fixture starts the phone once in its constructor and keeps the MainApplication that Phone.Start returns as a stored Application property. A start from a link brings up a fresh process and a new application, so the stored instance would go stale. I'll make Application read MauiApplication.Current each time. The sign-in sequence is also buried inside the signed-in check of the reset helper: tap login, consent, identifier, optional fingerprint deactivation, code, enrolment, and then "Plus tard" on the fingerprint proposals. The new job has to sign in from Home partway through its flow, so I'll pull that sequence out into a public SignIn that takes the identifier and code, defaulted to the fixture's Identifier and Code, and have the reset call it. That keeps one copy of the sign-in.

The job loops over both links. For each one it calls Phone.Start(link), waits for the screen to settle, checks that the current page's exact type matches the expected presentation, and puts Screen.Describe() in the failure message. Then it taps "Button Continue" and expects Home. After the loop it signs in, closes popups, and expects either StepOffer or Advantages, because which one appears probably depends on the contract's revolving account state. I'll import the AndroidHost namespace so Phone and Screen read without qualification. Phone.Start also needs to accept a link, which still needs a look.